Reading INI settings in the client control goes through a Windows kernel32 call with a fixed 1024-character buffer. Long values get truncated, and the code depends on a Win32 API. We want INI reads here to go through the shared managed INI reader. That keeps behaviour consistent with the rest of the client and lets it be tested. A missing key, section or file should still yield "".

Right now `IniReadValue` in `UC_DsClient` P/Invokes `GetPrivateProfileString` with a 1024-length `StringBuilder`, so any longer value is silently cut short. The control also carries its own `DllImport` declaration. Now that `Client.Comm` has a managed `IniFile`, I can make `IniReadValue` a one-line delegation to `new IniFile(path).IniReadValue(Section, Key)` and drop the extern declaration entirely. I'm not adding another copy of the parsing here, because a single reader means the language files and this control parse INI the same way. That reader is case-insensitive, honours `;` comments, trims around `=`, and returns an empty dictionary for a missing section. I still need to confirm that `IniFile.IniReadValue` returns "" for a missing file or key, since that is the contract the doc comment keeps. I'll update the comment to drop the buffer-limit note.

Separately, `VideoEnum` is referenced as a type holding nested enums, so the `using` becomes `using static Client.Comm.VideoEnum`. Other callers of `GetPrivateProfileString` elsewhere probably need the same treatment. Tests should cover long values, missing keys and files, and spaces around `=`.